The detected-tags set in the SymplTrace model is mutated from an event handler while the tag-address refresh reads it on the synchronization target. These can run at the same time and corrupt the set or fail mid-enumeration. Concurrent tag discovery and list refresh must not interfere with each other.

Right now the handler reads "tag" from the event value and, if the tag is non-empty, calls detectedTags.Add. Only when Add returns true does it marshal UpdateTagAddresses through synchronizationTarget.ExecuteSynchronized. UpdateTagAddresses then calls detectedTags.ToList() and passes the result to SetAvailableValues. The event probably fires on a background thread, while the refresh runs on the synchronization target. So an Add can overlap a ToList. A plain set is not safe for that: enumeration can throw because the collection changed, or internal state can be damaged.

I'll lock on detectedTags around the empty-check-plus-Add, and capture its result in a local. I'll also lock around ToList, taking a snapshot. The ExecuteSynchronized call and SetAvailableValues stay outside the lock, so no UI or property work runs while the set is held, and a deadlock with the synchronization target is unlikely. A concurrent collection is an option, but it changes the field's type. The lock keeps the existing structure and the Add-returns-false dedup behavior. The sibling block that owns _tagAddresses needs the same treatment. A test should fire many tag events from several threads while refreshes run, and check that nothing throws and that every unique non-empty tag ends up in the available values.